The pinned-details and pinned-articles services ignore part of their composite key. Fetching a pinned entry by person and category (or article) can return a different entry for the same person. Deleting one entry removes every pinned entry that person has. The public article listing also counts and lists an article once per person it is linked to, and pages come back in no fixed order. I want every link service to find and delete exactly the record its full key names. I want the public article page to show and count each article once, in a stable order, so callers can trust lookups, deletes and paging.

Today `PersonageTopDetailsAppService` and `PersonageTopArticlesAppService` override `GetEntityByIdAsync` and `DeleteByIdAsync` to filter on `id.PersonageId` only. A get therefore returns whichever row for that person comes first, whatever the `CategoryId` or `ArticleId` in the key. A delete wipes every row for the person. The test encodes this with a `byPersonOnly` flag. For those two services it skips the other-key check on read, and it expects the second entry to be NotFound after the first is deleted. That is not a feature, so the fix makes both overrides match the whole key: `PersonageId` plus `CategoryId` for top details, and `PersonageId` plus `ArticleId` for top articles. The doc comments say the same. I keep the default ordering by `PersonageId`. I could drop the overrides and use the base class lookup instead, but they exist to load with details, so tightening the predicate is the smaller change.

Once both overrides match the full key, the theory no longer needs its third parameter. All four link services should behave the same. Reading `/{personageId}/{second}` must echo `second` under the other key's name. Deleting `/{personageId}/{first}` must make that entry NotFound and leave `second` returning OK. This is the real contract, and it now applies uniformly to categories, specialities, top details and top articles.

The public article page joins articles to `PersonageArticles` with an inner join. With no person filter, an article linked to two people becomes two joined rows. `Count()` runs over those rows, so the total is inflated. `PageBy` is applied before projecting to the article, so duplicates fill pages, and nothing orders the rows first. I project to the article, apply `Distinct`, and order by `Id` before paging. I count over the same distinct projection so the total and the items agree. Ordering by `Id` gives a deterministic order, so pages neither overlap nor skip rows. The person page has the same missing-order problem. There I order by `Sort` descending, then `Id` as a tiebreaker, before paging.

One edge case is the existing per-person paging assertions, which expect a total of 2 and a single item on page two. The extra link row I seed belongs to a fresh `Guid`, not `personageId`. Filtering by person should probably keep those totals unchanged, but I need to confirm the person filter applies before the distinct step. The second seeded link for `other` has no `Status` set, unlike the first. If the public query filters on status, the duplicate might be dropped for that reason rather than by `Distinct`, and I should check that the assertion still tests the dedup.

For the article test, I link `other` to a second random person. Then I query the public page with `keyword=Elsewhere`, which probably matches only `other`'s text. I assert together that `TotalCount` is 1 and that the single item's `Id` is `other.Id`. That pins both the count and the listing to one row per article.